The welcome screen's icon legend has a heading that is not localized. It shows placeholder or hard-coded text, while the rise, fall and steady descriptions beside it come from the shared localization strings. The heading should read from the same localized source as the descriptions next to it, so every language shows it correctly.

In this welcome activity, the setup code assigns the title, idea and working texts and the rise, fall and steady descriptions from Localization.Static.Raw with keys from ResourceKeyNames.Static. The heading over those descriptions, _legend, is never set there, so it probably falls back to whatever the layout provides. The other activity that shows the same legend, with contact info and a send button, has the same gap. The fix is to add a "Legend" string to the static localization class and assign _legend.Text from it just before _riseDescr in both activities.

I use Raw, not Lower, because the heading sits with the descriptions, which all use Raw. I still need to check that the layout actually declares the legend view and that _legend is looked up like the other fields; otherwise the assignment throws. A UI test could assert that "Legend" appears on the welcome screen.